The semantic collocation analysis no longer compiles against the reworked document and language APIs. Loading an ontology or argumentation model from a document no longer yields the model object directly, and `NaturalLanguages.Any` is no longer the "no concrete language" value. The analysis should build again and keep the same filtering: only models with non-empty text in a known language are kept, and argumentation models must also carry an embedded ontology.

Right now the analysis builds two lists from the active documents. The first takes every document whose `OntologyFile` is set, calls `GetOntology()`, and keeps ontologies whose `TextContent` is not empty and whose language is not `NaturalLanguages.Any`. The second does the same for argumentation models and also requires `EmbeddedOntology` to be non-null. The loaders now appear to return a wrapper, not the model itself. The neighbouring analyses reach the model through `.Dataset`, and the "unset" language is now `Language.Unknown`. So I take `.Dataset` after each loader call and compare against `Common.Language.Unknown`. I qualify it with `Common.` because in this namespace the bare name probably doesn't resolve or would be ambiguous. That needs a check when it compiles.

I'm keeping the pipeline as it is and not restructuring it. The rule that the run fails only when both lists are empty stays unchanged, so a corpus with just one kind of model is still analysed. One edge case needs a look: whether the new `Unknown` means exactly what `Any` meant, meaning text with no concrete language. A test should pin down that documents in an unknown language or with empty text are dropped. It should also cover argumentation models without an embedded ontology being excluded, and the run failing only when both sources end up empty.